The run-flow test that enters the first floor only checks that the player ends up inside the room. It does not check that the arrival elevator actually hands control back to the player. If that handoff breaks, the player can stand in the room frozen, with no movement and no pause menu, and the test still passes.

Right now the test in RunFlowTests finds the RoomData and checks the scene name against the chosen path, either "A_W1_Arena" or "Room_W1_Fight". Then it checks that room.Contains holds the first player's controller position. That shows where the player is. It says nothing about whether the elevator sequence finished and gave the player movement and menu input back. A stuck cutscene state would pass. I want two more assertions at the same point.

The first is that the player's Statemachine reports "NormalMovement" as active. The second is that pressing "Pause" through GameHost leaves the PauseMenu module, fetched from UIModuleManager, with IsPaused set. I'd rather press the real input than call a pause method directly, because the bug is lost input routing, not a broken menu. These should hold for both Arena and Fight rooms. I still need to check that the test advances enough frames before asserting, so the elevator has time to finish.